The installer's firmware component no longer builds now that `Ahsoka.System.SystemInfo` is a type rather than a namespace. It should compile again and keep resolving the firmware upgrade target path exactly as before, so firmware installs keep landing in the same place.

This file imports `Ahsoka.System.SystemInfo` as a namespace. `GetTargetPath` calls bare `HardwareInfo.TargetPathInfo.GetInstallerPath(InstallerPaths.FirmwareUpgradePath, false)`. Since `SystemInfo` is now a type, that using directive is invalid. I switch it to `using static Ahsoka.System.SystemInfo`, the same as in the sibling components and platform services, so nested members such as `InstallerPaths` probably still resolve without qualification.

For `HardwareInfo` I write out the full `Ahsoka.System.SystemInfo.HardwareInfo` path. Other files use the shorter `SystemInfo.HardwareInfo`, but they also import `Ahsoka.System`. This file imports `Ahsoka.System.Hardware` but not `Ahsoka.System`, so a bare `SystemInfo` probably would not bind here. Leaving `HardwareInfo` bare risks binding to the wrong symbol, possibly because `Ahsoka.System.Hardware` is also imported. That is my guess and still needs a check. The full path removes the question without adding another import. The call's arguments stay the same.

A build is the main check. A test should pin down that `GetTargetPath` still returns the `FirmwareUpgradePath` installer path with the `false` flag.